On a 32-bit Windows installation the tool cannot register the ActiveX OCX. It always runs regsvr32 from under SysWOW64, and that folder only exists on 64-bit Windows, so the OCX row fails on any 32-bit machine. The OCX should be registered through the 32-bit regsvr32 wherever it lives: under SysWOW64 on 64-bit Windows and under System32 on 32-bit Windows. Registering the x86 .NET DLL on such a machine should keep working as it does now. The regsvr32 and regasm processes that the tool starts should also be released properly once they finish.

Today the OCX registration builds regsvr32Path as WINDIR plus SysWOW64\regsvr32.exe and never checks anything else. Both the comment and the Korean note say the OCX must go through the 32-bit regsvr32, and on 64-bit Windows that binary is in SysWOW64. A 32-bit Windows has no SysWOW64 at all, though. Its only regsvr32 is in System32, and that one is already 32-bit. So Process.Start throws, the catch block reports a failure, and the OCX row shows Failed even though the machine can register the control.

The fix is to check whether the SysWOW64 directory exists under WINDIR and fall back to System32 when it does not. I could branch on PROCESSOR_ARCHITECTURE or on Environment.Is64BitOperatingSystem. But a 32-bit process on 64-bit Windows reports x86 and still needs SysWOW64, which the existing comment points out ("whichever bitness this process runs as"). The directory test reflects the actual OS layout. It also works with the test setup that swaps WINDIR for a stub tree, so I don't have to fake an OS API. Keeping SysWOW64 as the default and only falling back when the directory is missing leaves 64-bit behaviour exactly as it is. I'll update the comment so it explains the System32 case.

There are edge cases. If neither regsvr32 exists, Process.Start still throws and the existing catch reports a failure, the same as today. The regasm side is a separate question. Before the existence check, it resolves a regasm path from somewhere, which I'm assuming is a Framework directory chosen by architecture. I need to confirm that the x86 path resolves under Microsoft.NET\Framework on a 32-bit OS. I also need to confirm that the x64 row is skipped in that situation rather than reported as a failure. I'm not changing that code here, but the new test will tell me.

While I'm in this code I'll wrap both Process objects, the regasm one and the regsvr32 one, in using blocks. Right now neither is disposed, so each registration leaks a handle until finalization. The bodies stay the same: arguments, redirects, reading stdout then stderr before WaitForExit, the exit-code check, the stderr-over-stdout choice for regasm, and the HRESULT formatting for regsvr32. Only the indentation and scope change. The catch block still handles exceptions thrown from inside the using, and Dispose runs before it does.

For testing, the harness's Run helper currently hard-codes WINDIR to the stub tree and PROCESSOR_ARCHITECTURE to AMD64. I'll add an optional windir32 parameter. When it is supplied, WINDIR points at that directory and the architecture is reported as x86. Otherwise both keep their current values, so existing tests are unaffected.

The new test builds a temporary windir containing only System32 with the stub regsvr32 copied in, plus Microsoft.NET\Framework\v2.0.50727 with the stub regasm. It then runs with both OCX and DLL selected. The assertion should fix the row output exactly: the OCX row succeeds with an empty description, and there is a single x86 DLL row that also succeeds, with no x64 row. That confirms the System32 fallback is used when SysWOW64 is absent and that the x86 regasm path works on that layout. The existing stub-tree tests continue to cover the SysWOW64 path.